There is no end-to-end test that covers walking through a room door into a room that also holds a camera-switching area. Today the door teleport and the area camera switch are each tested alone. Nothing checks that the player lands in the next room, the player camera's confiner moves to that room's bounds, an area camera takes over while the player is inside the area, and control goes back to the player camera on leaving. Without such a test, a change to either feature could break the combination unnoticed.

The existing tests build a scene, drive input with Hold and Frames, and assert on positions and on CinemachineCamera.Live. Nearby tests, such as the mushroom travel one, already check that travel moves the player and switches the confiner. What I want to pin down is how RoomTeleport and SwitchCameraController behave together. The door sets the confiner's BoundingShape2D to nextRoomCollider and puts the player at point2. That landing point lies inside a SwitchCameraController zone, so the trigger should fire right away and hand priority to the area camera.

I set the player camera's Priority to 60 and the area camera's to 20. The area camera then only wins if SwitchCameraController actually changes priorities, not because it happens to be ranked higher by default. Point2 sits at x 50, inside the Hall zone centred at 51 and 4 wide. Room2 is a wide zone around the landing spot. The first check after holding "d" allows a range of 50 to 52.5, because the player keeps moving a little after landing.

After that, holding "d" longer should carry the player past 53.5, beyond the Hall's right edge at 53. That exit must return Live to playerCam. I also assert that the confiner points at nextRoom, and I call NoExceptions to catch errors from either component. The wiring goes through Set and Get, since those fields are probably serialized privates. No production code needs to change for this.